When a new region is added as a child of the currently selected region, its parent-region name comes out wrong: it shows what is in the parent-region edit box rather than the name of the region it now sits under. The stored and displayed parent name should be the selected region's name.

In the new-record branch (PMasterStatus == 1), the child-node case sets pa05003 to the current record's key and extends the tree path pa05004 with the new id. But pa05003name is filled from edpa05003.Text, the parent-region box. For the selected region that box holds its own parent, so the new child is labelled with its grandparent's name. The correct label is the selected region's own name, pa05002.

I can't just read pa05002 where pa05003name is set. Values are being overwritten for the new record in the lines in between, probably including pa05002, and by then it may already hold the new region's name or be empty. So I capture FMasterGetValue("pa05002") into a local at the top of the branch, before any FMasterSetValue call, and use it later. The top-level branch is left alone. It would also be worth checking whether PMasterKeyFields is pa05001, since pa05001 is set to the new id before pa05003 reads it. A test should add a child under a region that has its own parent and confirm pa05003name equals that region's name, not its parent's.